The console smoke harness no longer builds against the current app code. Its calls into the console view's refresh method and the main window constructor pass named arguments whose names the real signatures probably no longer accept. Sibling smoke harnesses for board tabs, collaboration, the project organizer, the context bar, asset packs and the workspace have the same kind of drift. I want the console harness to compile again and to test exactly what it tested before: the same startup configurations, the same forced and unforced refreshes, and the same checks and messages. Until then, the console diagnostics cannot run.

The harness drives the console view through `RefreshNow`. It passes `forceScrollToEnd: true` when it needs every row materialized, for example after the 5,000-row flood, after changing the search or level filter, or before the wide screenshot. It passes `forceScrollToEnd: false` when it checks normal incremental behaviour: retention eviction, pause and resume, and preserving the reading position while Follow is off. It builds `MainWindow` in two places. `VerifyStartup` passes `initializeDefaultWorkspace: true, restorePersistedLayout: false`. The later window passes both as false, and a comment relies on that: with both false, the window must go through the persisted-preferences restore path rather than the policy call tested in `VerifyStartup`.

The cause is probably a rename on the production side. C# named arguments are checked at compile time, so any call that names a parameter that no longer exists stops the build. The other harnesses that change alongside this one point to the current names. Those windows are built with `suppressUserWorkspaceState` and `createInitialBoard`, and `MainViewModel` uses `suppressStartupRecovery` and `createInitialBoard`. I still need to open the `RefreshNow` declaration to confirm its boolean is now called `force`. I also need to confirm that the `MainWindow` constructor takes `suppressUserWorkspaceState` first and `createInitialBoard` second.

I'll rename the arguments and keep every boolean value where it is. `RefreshNow(force: true)` replaces each forced call and `force: false` replaces each unforced one, so the scroll-to-end behaviour the assertions depend on stays the same. For the windows, `VerifyStartup` becomes `suppressUserWorkspaceState: true, createInitialBoard: false` and the restore-path window becomes `false, false`. One alternative is switching to positional arguments so future renames can't break the harness. I'd rather keep the names: with several adjacent booleans, the names are the only thing that shows intent in a smoke test. Another alternative is reworking the flags to match what each test means. That would quietly change what is being tested, and that is not the goal here.

The main risk is meaning, not syntax. The old names describe different things from the new ones. "Initialize default workspace" does not plainly match "suppress user workspace state", and "restore persisted layout" does not plainly match "create initial board". So I need to check that the values I keep still produce the startup path each test expects. Without a board and without user state, `VerifyStartup` should land on the startup policy it checks. The second window has to actually read persisted preferences, which with the new names means not suppressing user workspace state. Both flags are still false, so the comment stays accurate, but I'll reread it against the new parameter meanings. If the restore path now depends on some other input, the test has to change, not just the argument names.

Other call sites change alongside this file. Each smoke harness listed above except the asset-pack one moves to the same constructor parameters. The board `Add`, `Remove` and `AddLink` calls move to `markDirty`, `autoAssignName` and `updateSelection`. `CommitBoardItemPlacement` now takes `deferPresentationNotification`. Those files need their own meaning checks. In the asset-pack harness the boolean values themselves change, so I won't assume they are pure renames. Here I only touch this file's calls.

For verification, the harness must compile and its existing `Require` checks must still pass unchanged. The most important ones are the exact filter counts: one error match, one warning match, and four entries once filters are cleared. Paused output must stay stable. The scroll offset must hold with Follow off and jump to the newest output with Follow on. Both startup windows must also keep reaching their intended paths: the policy path in `VerifyStartup` and the persisted-preferences restore path in the later window. That is what shows the renamed flags still mean what the tests assume.